On the settlement form, the salary and allowance boxes accept any keystroke, so letters and symbols can be typed into amounts. These are basic salary, housing, transport, other allowances, social insurance, the settlement amount and TxtHostP. They should take only digits, Backspace and Enter, as intended, so that bad input never reaches the calculations.

The form already has a digit-only filter, TxtBranchPhone_KeyPress. It marks the key as handled unless it is Enter (13), NUL (0), Backspace (8) or numeric. But it has no Handles clause, so unless something wires it up elsewhere, nothing calls it. That is why the amount boxes take free text. Other forms in the project probably have the same gap: handlers left without a Handles clause. The fix there is to add the clause rather than use AddHandler in Load. I'll do the same here so the wiring sits on the handler.

I'll attach the existing handler to TxtBasicSalary, TxtHostP, TxtHousAllow, TxtOtherAllow, TxtSettAmount, TxtSocialInsurance and TxtTransAllow, and keep its odd name. The filter rejects the decimal point, because IsNumeric(".") is false. It also does not block paste. I should check whether any box needs fractions. A test should type letters, digits, Backspace and Enter into each box.